The Flexy composition library now lives under the ValnoRa.ZenmeNix.Flexy namespace, not ValnoRa.DiLand.Flexy, so this product class no longer builds against it. Its references, including the fully qualified FlexyComposition construction, must point to the new namespace so the product keeps compiling and laying out photos across pages as before.

Right now this product class imports ValnoRa.DiLand.Flexy. Where it builds its page composition, it also writes the type out in full as ValnoRa.DiLand.Flexy.FlexyComposition, with SafeSize set from the product's SafeMargin. Once the Flexy types sit under ValnoRa.ZenmeNix.Flexy, both references break. Swapping the using directive is not enough, because the fully qualified name bypasses it. So I point both at ValnoRa.ZenmeNix.Flexy. The queue logic that hands out photos row by row and column by column stays the same, and so does the SafeSize assignment. I keep the fully qualified form rather than shortening it. It was probably written that way on purpose to avoid clashing with a similar name in this namespace, so shortening it is a risk I don't need.

While I'm here I drop the imports that look unused: ValnoRa.Base.Portals, Portals.Messages and the RetroPrint products namespace. Only the compiler can prove they are unused, so a clean build is my real check. The same namespace swap has to happen in every sibling file that imports the old Flexy or Flexy.Calendars namespace. A test should confirm the composition still gets the product's SafeMargin as its SafeSize and places images in the same order.